The module's upload and download actions, in both the context menu and the tool buttons, are gated on the wrong status icon. Right now they only appear and enable when the module shows the "NotSure" icon. That means users can push or pull configuration for a module whose configuration has not been confirmed. Once a module is in the confirmed state, the actions disappear. The actions should appear and be usable only for a module that shows the confirmed status, and they should still require the module to be offline with its configuration confirmed.

In UpdataMenuItems, _uploadMenu and _downloadMenu are enabled when three things hold: !IsOnline, Module.ModuleInfo.ConfigConfirm, and Icon equal to the NotSure.png pack URI. Their visibility depends on that icon comparison alone. The tool buttons rebuilt further down repeat the same enable expression for the Upload and Download constructors, as the comment there says they should. So every upload/download gate keys off the "not sure" state. That contradicts the ConfigConfirm requirement that sits right next to it. A module whose config is confirmed presumably displays the AlreadyConfirm icon, not NotSure. If that is right, the combination ConfigConfirm true with the NotSure icon is probably rare or inconsistent, and the actions are offered in the wrong state.

The fix is to compare Icon against the AlreadyConfirm.png pack URI wherever NotSure.png is used in these gates. That covers both Enable assignments, both Visiable assignments, and the two tool constructors. I am keeping the structure as it is: visibility on icon alone, enable on all three conditions. I am also keeping string comparison on the icon URI. I could derive the state from ConfigConfirm alone and drop the icon check. But the icon is the state the user actually sees, and the existing comment deliberately separates visibility from enable, so I am keeping that split. The comment needs updating to name AlreadyConfirm instead of NotSure.

The menu and the toolbar must stay in lockstep. If I miss one of the six occurrences, the two diverge, so I will update them all together. I also need to check where Icon is assigned, to confirm that the AlreadyConfirm URI string matches exactly. The comparison is a plain string equality, so any difference in prefix or casing would hide the actions entirely. I should also check that Icon changes trigger UpdataMenuItems and the tool rebuild. In a related view model, the download menu now calls download.Execute() instead of passing CommBoard.DownloadParams to ProcessAction, so the command path's own enable state matters as well.

Tests should cover four cases. With Icon set to AlreadyConfirm, offline and ConfigConfirm true, both menu items and both tools should be visible and enabled. With IsOnline true or ConfigConfirm false, they should stay visible but disabled. With Icon set to NotSure, they should be hidden from the menu and disabled in the toolbar.